In the encryption dictionary setup, the local variable holding the owner key bytes is named as if it held the user password, and the one holding the user key bytes is named as if it held the owner password. The /O and /U entries come out right, but the names make the code read as if they were swapped. The names should match their contents so the code is not "fixed" into a real bug.

Right now the method builds one PdfString from ownerKey and calls it userPasswordString, and another from userKey and calls it ownerPasswordString. Later, Keys.O gets userPasswordString and Keys.U gets ownerPasswordString. Following the data, /O receives the owner key bytes and /U receives the user key bytes, which is correct. The names are simply crossed, and they also say "password" when the values are computed keys. Anyone reading the assignment near Keys.O would probably think the entries are swapped, and "correcting" that would break the output.

I will rename the two variables to ownerKeyString and userKeyString to match the arrays they come from, and update the two assignments so /O uses ownerKeyString and /U uses userKeyString. The values go to the same entries as before, so the written output should not change, and nothing outside this method needs updating. A test could encrypt a document, reopen it with both the user and owner passwords, and check that /O and /U hold the owner and user keys. That guards against a later edit swapping them.